Three bugs in this order tab need fixing. When promotions are recalculated over the rows, the haggled (bargain) price is taken from the selected row rather than the row being processed, so one row's bargain receivable is computed with another row's quantity. The continuous-weighing key (M159) still toggles weighing after its own checks fail, such as when the scale is disabled; it only shows a toast. The VIP-discount check throws when the selected row has no promotion list. Each row should be priced from its own data, failed checks should stop the toggle, and rows without promotions should not crash.

In the promotion recalculation loop, the code tests item.Promotions for null. It then finds the AskBargain promotion on CurrentItem.Promotions and sets its ReceivableAmount to BargainPrice times item.Quantity. So every pass through the loop for a row with a promotion list rewrites the selected row's bargain with whichever row's quantity is current. Rows that have their own bargain are never updated. It can also fail if CurrentItem has a bargain while the loop row does not. The fix is to look the bargain up on item, the row whose quantity already drives the calculation. The existing null test on item.Promotions then guards the right object. I also need to update the nearby comment, which currently describes the mismatch.

For M159, isSkip starts true, and the checks such as the SteelyardEnable test appear to clear it and show a toast. The later TryGetValue on the M129 permission and the CheckAuthz call run no matter what, so the toggle action still fires after a failed check. I want to add isSkip to that condition rather than return early from each failing branch. The flag already records failure, and other branches may not all exit cleanly. I leave the permission code as M129. What happens when no M129 entry exists at all is a separate question that I am not touching.

In the VIP discount block, CurrentItem.Promotions.Exists runs with no null test, while the check below it tests for null first. Adding the same null test there makes a row with no list count as having no member discount.

Tests should cover three cases. Two rows with different bargains and quantities should each get their own receivable. M159 with the scale disabled should leave weighing unchanged. A row with null Promotions should get through the discount path without an exception.